The launchpad's package list filters on old package types (SoftwareUpdate, BIOSFlash, StandAlone, Image, ImageReplication). The policy-based items we load now map to Patch, Installer and similar types, so they are either hidden or fail to build. The list should show the current deployable kinds.

IsAllowedType currently accepts Package plus the older deployment kinds: SoftwareUpdate, BIOSFlash, StandAlone, Image and ImageReplication. The mapping from PolicyItemType only yields AV, ChangeSettings, Installer, Patch, Reboot or Unknown. The old kinds probably no longer exist in the PackageType enum, since it is now shaped around policy items. So the filter would not compile, or it would drop everything except Package. I am narrowing the allowed set to Package, Patch, Provisioning and Installer. That keeps AV, ChangeSettings, Reboot and Unknown out of this list. I also add the PolicyData using, because the file now depends on types from that namespace.

I still need to check that Provisioning exists in PackageType and that something produces it. It is not in the mapping switch, so it may come from a different path. Every other reference to the removed enum members across the project also needs a look. A test should pin down that Patch, Installer, Provisioning and Package pass the filter, and that AV, Reboot, ChangeSettings and Unknown are rejected.